The DC calibration handler reads the channel's calibration parameters and then a raw current value before measuring. It decodes both answers into a set of local variables that nothing ever uses, and its comment wrongly suggests the calibration values matter while the raw read is only length-checked. The dead decoding hides what the handler actually depends on and invites unused-variable warnings. Please tidy this up so that both reads are clearly just checked and the channel closed on failure, with no change in behaviour.

Right now the handler calls GetAnswer with Commands.CalibrInOut for the selected channel and passes the result to AnalAnswer with an expected length of 28. On success it fills a1 to a7 from x.Data with BitConverter. It then does the same for Commands.ReadRawCurVal with a length of 25, filling b1 to b6 inside the success branch. None of these locals is read afterwards. The b values go out of scope at once, and a1 to a7 probably are not read later in the method either, though I still need to check the rest of the method before deleting them. If anything below does read them, that code must change too.

Since the decoded values are unused, the only real effect of each block is AnalAnswer's pass or fail, plus closing IoStream and returning on failure. I'll reduce both to a negated check with an early return: if AnalAnswer fails, close IoStream and return. This is flatter than keeping an empty success branch with an else. The messages, expected lengths and command arguments stay exactly as they are. I'll also reword the comment so it says both answers are only checked for length.

On edge cases, the order of effects is unchanged. A failed calibration read still closes the stream and returns without sending the raw read. BitConverter can no longer throw on a short Data array, but AnalAnswer already gates on length, so that probably made no difference before either. A test should confirm that a failure on either read closes IoStream and stops measurement, and that a success on both continues as before.